The file menu of the main window has no tests. Nothing checks that changing the password only works when the old password is right and the two new entries match, or that exiting asks for confirmation once and writes one row to the operation log. Tests should drive the real menu as an admin user and check the database afterwards, the way a user would exercise it.

The shared test helper in this file already turns parallel test runs off. It has `Answer`, which counts and dismisses message boxes while an action runs, and `Clear`, which empties tables. It has nothing for opening the main window or reading back from the database. The new file-menu tests need to log in as admin, show `MainMenuForm`, press items like `btnExit`, and query `sys_User` and `sys_OperateLog`. So I'm adding `Menu()`, which sets `LoginForm.strUser` and `strUserType` to admin/管理员 and shows the form inside `Answer(DialogResult.OK, ...)`. Showing the menu probably pops a message box when the serial port can't be opened, and that box has to be dismissed automatically.

`Click` finds a menu item or toolbar button by name rather than by its index or caption. It searches every `ToolStrip` on the menu form, recursing into drop-down items, because the item can sit in either the main menu or the tool strip. It returns the active MDI child, or falls back to the first MDI child, or null, since something like exit opens no child at all. I turn the matches into an array before clicking, because a click can change the collection being searched.

`Select` wraps `LinkDataBase.SelectDataBase` with parameters, so tests don't each build a link object. A test should pin down two things: the password stays the same after any rejected change, and each exit adds exactly one log row.